When OpenTime is started on a database file that is not an OpenTime database (for example, one with no Mitarbeiter table), the program reports the error but leaves the database file open. A failed start, like a failed replication, should let go of every database it opened.

Today, starting the program on a foreign database gets as far as querying Mitarbeiter, fails with "no such table", shows the message and returns false. The connection behind that query probably stays open. The data-access helpers open the connection and then run ExecuteNonQuery, ExecuteScalar or adapter.Fill, and they close it only if that call succeeds. OpenResultset's reader never closes its connection when the reader closes. Some readers, like rdr1/dr2 in the Kosten fix-up and the replication reader r on its error path, are never closed at all. I wrap each of those calls in try/finally. I open readers with CommandBehavior.CloseConnection, and I close the readers that are left open. Doing this at each call site would miss cases, so I put the try/finally and CloseConnection in the helpers, and close the left-open readers where they are opened.

For the test in StartTests, I make OpenTime.mdb a SQLite file that has only a Cfg table and give it a password. Run should return false, the second message should end with "no such table: Mitarbeiter", and InUse should report the file released. InUse checks for the leftover -wal file.